The DeRE transmission code that sends messages and handles the returned events is hard to read and maintain. The types it uses have unreadable names: the outgoing message, the returned event, and the updaters for event types 1001 and 1121. The same problem affects the Reinf side: the submission, its occurrences and the R3010 updater. Each of these types should have a descriptive name that matches its role and the names around it, such as DeREEnvioMensagem, DeREEventoRetorno and ReinfEnvioLote. Behaviour must not change, and every caller must still compile.

DeREEnvioMensagem carries the message it transmits as a 꼻꽨 and collects successful events in a List<꼻꽅>. TratarEvento builds a 꼻꽅 from the connection, the log and the message, then fills it from the reply. ProcessarTipoEvento switches on evento.꾈(): code 1001 gets a 꼻꼪 and code 1121 gets a 꼻꽚, and each calls 꼨(). AtualizarEventos loads its list through de.꼲(this.Ambiente) and calls 꾅(valor) on every item. It keeps going after a failure and returns false if any update failed. The DeREEventoRetorno base class also holds a 꼻꽅. None of this logic is the problem. The problem is that a reader can't tell what these types are without opening each one.

My fix is to give the types real names. 꼻꽨 becomes EnvioDeRE, 꼻꽅 becomes DeREEvento, 꼻꼪 becomes DeREAtualizador1001 and 꼻꽚 becomes DeREAtualizador1121. On the Reinf side, 꼻꼤 becomes EnvioReinf, 꼻꾏 becomes ReinfOcorrencia and 꼻꽙 becomes ReinfAtualizadorR3010. I considered adding a using alias in each consuming file instead. That would leave the declarations unclear, and each file could end up with its own local name for the same type, so renaming the types themselves is cleaner. Apart from EnvioDeRE and EnvioReinf, the chosen names follow the existing pattern of a DeRE or Reinf prefix plus the role, which makes the switch in ProcessarTipoEvento read as a plain dispatch table.

I'm keeping the scope to type names. Members such as 꽇, 꾈, 꼲, 꾅, 꼨 and the overloaded 꼻 have unclear names too. Renaming them now would make this change much larger and harder to check, because the overloads make it easy to bind the wrong one. That can be done separately. Keeping this to types means the compiler can check every use site.

The rename has to reach every reference, including fully qualified ones. DeREEvento1199 lives in a different namespace and refers to the event as 꼻.꼻꽅, so that reference must become 꼻.DeREEvento. Other places that need updating include ReinfProcessadorRetorno with its constructor, field, GetEnvio/SetEnvio, occurrence list and R3010 case, and ReinfEnvioLote with its empresa field, both constructors and the occurrence accessors. So do the two DeReEnviarArquivosSituacao classes and the code in namespace 꽋 that builds the outgoing message. I also need to confirm that no type called DeREEvento already exists in namespace 꼻, since it sits next to DeREEventoRetorno and DeREEvento1199. Anything that looks a type up by its string name would break silently, such as serialization, configuration or reflection, so I need to check for that as well.

Some behaviour is documented in comments and must survive the rename untouched. CarregarOcorrencias logs and still returns true on failure, and occurrences read before the failure stay on the event. AtualizarEventos updates every event even after one fails. On the Reinf error path, a fresh ReinfOcorrencia list is created before loading, and empty occurrence nodes are skipped. Since only type references move, these stay as they are, but they are the places most worth a second look.

For tests, a clean build of the whole solution is the main check, because a missed reference won't compile. Beyond that, a test should confirm that ProcessarTipoEvento sends 1001 and 1121 to the right updater and ignores other codes. Another should check that AtualizarEventos returns false when one of several events fails while still attempting all of them. A third should check that CarregarOcorrencias returns true and keeps its partial occurrences when reading fails partway through.